The nullability annotations on this router and its nested affected-edges stage use unclear attribute names (Ohps, Nhpn). Readers and tooling can't easily tell which parameters, properties and fields must never be null and which may be null. These annotations should use the conventional, recognisable NotNull/CanBeNull names, consistently with the other layout stages and routers in the namespace.

Right now this class marks its contracts with two attributes whose names say nothing: Ohps sits on the graph parameter of ApplyLayout, on the parameter of ijiU, and on the static Ol0O key. Nhpn sits on the zYH1 and yYH9 properties, which return the path finder and related layouters and may legitimately be null. The nested AffectedEdgesPredicate's ApplyLayout override also carries Ohps on its graph parameter. From usage, Ohps means "not null" and Nhpn means "can be null". Other routers and stages like bALm, FlWi, Olh0 and jlNs are moving to NotNull and CanBeNull in the same pass, so this file has to follow. A half-converted namespace would be worse than either state.

I'm doing a straight one-to-one rename of the attributes rather than adding runtime null checks or restructuring anything. The goal is readability and analyzer compatibility, not changed behaviour. Method bodies, the field initialisers and nodeSizeCheckedKey stay as they are. nodeSizeCheckedKey has no annotation and doesn't need one. I still need to confirm that NotNull and CanBeNull attribute types exist and resolve in this namespace, and that nothing else still references the old names. There's no behaviour to test. A clean build, with any nullability analysis reporting the same contracts as before, is the check.